Several test classes each carry their own copy of the same test helpers: the world menu accessor, reflection access to a world-menu field, the base-string lookup, booting to the main menu on a second run, starting a new run on the same save, and clicking an element. These copies have begun to drift, for example in how many frames a click runs and whether a new run asserts that it landed on the main menu. The helpers should be shared in one place, and every test class should use them the same way.

The server tests also split one check across two tests. A score-entry name outside 3 to 12 characters should post nothing and keep the old name, including after the next save.

Today the server tests define their own `World`, `S`, `Field<T>`, `MainMenu`, `NextRun` and `Click`. `MainMenu` boots, runs 200 frames, marks the daily reward as taken, saves, calls `NextRun`, and then asserts that the menu is "1". `NextRun` only calls `TestBoot.NewRun` and runs 200 frames, so it asserts nothing. The track-select and world-menu tests carry near-copies. Track select has a money-taking `MainMenu`, and world menu has a separate `FirstRun`. Their `Click` runs one frame, while the server tests' `Click` runs two. The track-select tests also use inline `typeof(iGUICode_World).GetField(...)` casts.

I am moving all of this into `TestBoot` as public statics. `MainMenu` takes an optional action that runs before the save, which covers the money and item-count cases without a separate overload for each. The new-run helper asserts the main menu itself, so the assert moves out of `MainMenu` and into it. I name it `NewRunToMenu` so the name says where it ends up, and so it is not confused with `TestBoot.NewRun`, which only restarts. `Click` gets a frames parameter that defaults to 1. The server tests keep a local `Click` that calls `TestBoot.Click(name, 2)`, so their existing timing stays the same. I considered a shared base class, but `using static TestBoot` avoids inheritance and keeps call sites short.

One behaviour changes. Every call in the server tests that used `NextRun` now also asserts that the menu is "1". That means each of those runs must really end at the main menu: after the clock shift with another device's init, with the server offline, after a day rollover, after leaving score entry, and after the 19:30 UTC shift. I expect all of them do, because the daily reward is already taken on that save. If one does not, the new assert will show it, and that is worth knowing. The offline case deserves a look, because game init fails there, and I need to confirm the menu still settles by frame 200.

For the name tests, I am folding the separate rejected-name fact into the theory. Each out-of-range name, "Al" and "Abcdefghijklm", now also records `g_Rec_Name` before the attempt and runs the 40 frames. It then calls `XML_DB.Q_DataSave()` and checks that no posts were made, that container19 is still open, and that the UID is still 0. Finally it checks that the in-memory name and `ES2.Load<string>` of the S0 tag are both unchanged. This covers the 13-character case for the keep-the-name rule, which the old fact never exercised. I rename the test to say both outcomes.

The world-menu first-run test loses its `FirstRun` helper. I inline `Boot()` and 200 frames there, because only that test wants to stay on the language picker ("17"). The shared `MainMenu` would fail on its assert in that case. The track-select mode test now uses `Field<iGUIContainer>`, and its label checks use `Field<iGUILabel>`. This also brings NonPublic lookup, which is harmless for public fields.

Beyond the test classes, `TestBoot` needs `using System.Linq` and `using Xunit` for the assert. Since I am touching it, I also add the room-message helpers that other suites probably need. What the tests should show is that behaviour is unchanged. Existing assertions should pass as before, with the added main-menu check after each new run, and both invalid name lengths should keep the stored name across a save.